The headless player lets a script tap buttons a real player could not reach, such as a popup still sliding in from below the screen or a menu scaled to zero. It also reports labels only when their text changes, so a label that becomes visible (activated, or unhidden by scaling) without new text is never printed. Taps should be refused, with a clear "off screen" reason, wherever the UI camera cannot touch. Label output should reflect what the screen actually shows each frame, so scripts and tests see the game as a player does.

Today `Output` takes a `per_frame` flag. Without it, every `UILabel.TextChanged` event goes straight to the sink when the label is active and non-empty. With it, changed labels are queued in `changed_labels`, and `PrintLabels` walks only that queue, printing a label when its text differs from what `printed_labels` last held. In both modes a label is only looked at in a frame where its text changed. A label whose text was set while it was hidden, then later activated or scaled back up, never prints. Scale is not checked at all, so a label under a parent scaled to zero counts as visible.

I want a single behaviour: per frame, printing what is in view. So `Output` loses the flag, `Main` calls it with just `Console.WriteLine`, and the handler only queues. `PrintLabels` keeps a persistent `labels` list: each frame it merges in that frame's changes first, then re-checks every label it has ever seen. A label that is null, inactive in the hierarchy, empty, or has itself or any ancestor at zero scale is dropped from `printed_labels`. It is then printed again once it comes back into view, even with the same text. Destroyed labels are pruned from the list afterwards. Walking all known labels each frame is cheap enough for a menu-sized UI, and it is the only way to notice visibility changes, because nothing raises an event for activation or scaling.

For taps, `Tap` currently calls `button.Click()` on any active button with the name, so tests can hit `buy` or `money_monster` while their popup is still offscreen. I add a check that the button's position lies within half the screen width and height of the centre (0,0), and that no transform up its chain is scaled to zero. Such a button gets "off screen" as its refusal, and the loop moves on to the next same-named button. I only apply the check to active buttons, so an inactive one keeps whatever refusal `Click` gives. The check relies on the world position being in screen pixels with a centred origin, which the comment ties to the 854 × 480 screen. That is probably only true for this UI root and needs a look if other roots exist.

Because printing now happens in the per-frame path, the test harness has to go through it. `Game.Step` should drive `Player.Frame` for each frame rather than `Engine.Step`. `Seconds` should then convert to a frame count via `Engine.FrameTime`, rounding up with a small tolerance so exact multiples do not gain an extra frame.

Existing menu tests that tap inside a sliding popup right after opening it will now be refused. They need a wait after `Tap("money")` before tapping `money_monster` or `ads`, and a longer wait in the ranking test. The status-thresholds test presumably has to open `status` before it can reach `buy`.

A new test should pin this down. On the fresh menu, `buy`, `help` and `money_monster` each return "<name>: off screen". After a step, the scene, gold and slave count are unchanged and no help request was logged. With `popup_menu` scaled to zero, `status` is refused as off screen as well.